The structure reference generator's parameter for the incremented portion of the reference is changing from a by-ref parameter to an out parameter. The import-sync service that builds structure references has to keep compiling against it, and its explanatory comment has to stay accurate.

Today this service asks `_numberingSystemManagerBC` for the numbering system used for `CategoryType.StructureReference` on the project's facility. It then initialises a local `incrementedPortionOfReference` to `string.Empty` and passes it by `ref` into the reference-generation call, alongside the project reference, the order transaction reference and the structure's category alias. The generator's signature is moving to an `out` parameter, probably because that value is purely an output. Once it does, the `ref` call site no longer compiles, so I switch it to `out`. I also rewrite the comment so it describes an out parameter rather than one passed by ref, and keep the note that the returned value is not used here.

I could use an inline `out var` or a discard (`out _`), since the value is ignored. I'd rather keep the existing local and its `string.Empty` initialisation to keep the edit small. Other callers of the generator probably also need their `ref` changed to `out`, and I still need to check them. A test should confirm that the generated structure reference is unchanged.